Under Mono the main form's keyboard commands do not behave as they do on Windows. After start-up, F5, F6, F8 and F9 do nothing, even though Load puts those shortcuts on the checked child of each New Operation menu. In the command grid, pressing Del removes the selected commands at once, without the single "delete these?" question that Windows asks. Both should work the same on Mono as on Windows. The tests should also press the real keys rather than clicking menu items or calling grid internals, so that they catch this kind of gap.

The tests never send the keys they are about. Press looks up the menu child that carries a given shortcut and calls PerformClick on it. That proves the shortcut was assigned to the right child, but not that pressing the key reaches it. The Del test is the same. It finds OnUserDeletingRow by reflection, builds a cancel args object for each selected row and reads back Cancel. That imitates what WinForms does on Windows and skips the grid's own key handling. Both tests can pass on Mono while the real keys fail there.

For the shortcuts, the cause seems to be that Mono only registers a menu item's ShortcutKeys once that item has been laid out inside its drop-down. At Load the drop-downs of ToolStripMenuItemCopy, ToolStripMenuItemMove, ToolStripMenuItemCopyDel and ToolStripMenuItemDel have never been opened, so the keys assigned there are ignored. I could register the keys another way, for example by handling them in the form's ProcessCmdKey. That would duplicate the mapping that GetShortcutByParentToolStrip already keeps in step when the confirm choice changes. Forcing PerformLayout on each drop-down before the shortcut is set is smaller and keeps the menu as the single owner of F5, F6, F8 and F9. For Del, the second confirm child is only added after the first AddToolStripConfirmMenu calls, so its layout has to come after those. Later the choice can move a shortcut to a sibling in a drop-down that was already laid out. That should probably still work, but it deserves a look.

For Del, Mono's DataGridView removes the selected rows without raising UserDeletingRow for each one. The form's confirmation lives in that event, so it never runs. I could intercept KeyDown on dgvOperation in the form. A small DataGridView subclass that raises the per-row deleting event on Del, as Windows does, keeps the workaround in one reusable place, AK.WinForms.Utility.UserControls.DeletingRowsGrid. The designer then only swaps the type of dgvOperation. The existing UserDeletingRow handler should need no change, because it keeps asking once and cancelling every row on "No".

In the tests, Press takes just the key and asserts that CmdKey reports it as handled. CmdKey is probably the helper that routes a key through the form's command-key processing. The menu name argument goes away everywhere, since the key alone must be enough. For Del, I invoke the grid's non-public ProcessDataGridViewKey with a Delete KeyEventArgs, which is the path a real key press takes, instead of calling OnUserDeletingRow myself.

The Del test has to pin down outcomes, not cancel flags. With two commands selected, answering "No" must ask exactly once and leave both operations in place. Answering "Yes" must again ask exactly once, empty Ops and leave nothing ticked. Checking Ticked matters because deleting the commands should also clear the file ticks that belonged to them.

The other tests that now go through Press cover the rest. F6, F8 and F9 each add an operation, make it the current row and show the matching control, such as ucDelete for F8. F5 followed by target ticks builds a copy that Apply, Cancel and FixCommands then work on. The expected operation order of copy, move, delete and copy-delete, with the current row at index 3, stays the same. If layout registration is missing for any one menu, its Press assertion fails straight away on Mono, which is the regression I want to guard against.